Dialogue lines misbehave in two cases. A line's own volume setting is ignored when the line first starts playing, so a line set to half volume plays too loud. A line that exists but has no clip assigned breaks playback instead of being handled like an unknown actor or line. That case should return an empty subtitle, start nothing on the voice bus, and log an error unless missing items are ignored. The dialogue tests should cover both cases so they stay fixed.

When a dialogue line starts, the actor checks `currentGroup.clips[0].clip == string.Empty` to spot a missing clip. A line with an empty clips list never reaches that check: indexing `clips[0]` fails first, so the caller gets an exception instead of the usual empty string and logged error. Volume is a separate problem. The actor adjusts volume before the source is playing, so `Volume()` probably leaves out the clip's own factor at that moment, and the first played frame uses the wrong level. In the actor code I plan to guard with `clips.Count == 0 ||` ahead of the existing empty-clip test, and to call `AdjustVolume()` once more after the source starts. Recomputing at that point seems simpler than reworking `Volume()` so it works before playback.

In the tests, the scene setup gives the existing line a volume of 0.5f and calls `actor.AddLine()` to create a second line with no clip. The playback test checks the clip name and the source volume together, as ("AlexPop", 0.5f). That pins the volume as correct straight after `PlayDialogue`, with no wait for a later frame to fix it.

The missing-items test now also plays the actor by index 2, which is probably the new clip-less line. It checks that the subtitle is empty and that the "Voice" bus has no entries. I move the empty-bus assertion up to this point because it is the most direct check that a clip-less line starts nothing. I also add a lookup by the name "Line_1", which has to come back empty and log as well, for four errors in total. I should confirm which line that name and that index actually map to. With `ignoreMissing` set, the count must stay at four. I rename the test to say it now covers lines with no clip.